Left-button mouse input does not work on controls. Pressing and releasing the left button over a control neither raises OnClick nor OnMouseDown/OnMouseUp, and mouse capture is not taken. Related behaviour is missing too: automatic dragging, hint tracking, the parent form's first look at keystrokes, and double-click folding for controls that do not want double clicks. Docking a control onto a site, placing the dock rectangle while dragging, assigning an Action, and reacting to font changes are also incomplete. Controls should behave as they do in the VCL: a press and release inside the control is a click.

Today TControl handles the right button through WMRButtonDown, and WMNCHitTest forwards to DefaultHandler by boxing the message into an object and unboxing it again. There is no handler for the left button and no WndProc that routes a message to its [MessageMethod] handler. Click also tests Action.OnExecute directly. The rest of this port reaches event properties through their accessors, so I change that to Action.get_OnExecute(); another unit's action-update code needs the same fix.

The root cause is that nothing pushes messages through Dispatch. I am adding a virtual WndProc that keeps the VCL's order. Messages 256 to 264 (the key range) go to the parent form's WantChildKey first, and the form may swallow them. Messages 512 to 522 (the mouse range) get more work. If the control lacks csDoubleClicks, a double-click message turns back into the matching button-down by subtracting WM_LBUTTONDBLCLK minus WM_LBUTTONDOWN. Mouse moves go to Application.HintMouseMessage. A left press with dmAutomatic starts BeginAutoDrag and returns without dispatching, so no MouseDown fires. Otherwise the press sets csLButtonDown and the release clears it. CM_VISIBLECHANGED also goes to SendDockNotification. The IControl interface gets explicit members for WndProc, DragMode and MouseCapture that forward to the class.

WMLButtonDown and WMLButtonUp copy the right-button pattern rather than using a generic button handler, because they do more. The down handler calls SendCancelMode. It takes capture only with csCaptureMouse and marks csClicked only with csClickEvents. The up handler releases capture, and calls Click only if csClicked was set and the release point is still inside ClientRect. That PtInRect test is the edge case that matters: a press inside followed by a release outside must not click. DoMouseUp still runs in every case.

Docking needs Dock and PositionDockRect. Dock must tell three cases apart: nil, NullDockSite (the control floats), and a real site. It keeps FDockClients in step on the old and new sites. It sets csDocking inside try/finally so an exception in DoDock or DoAddDockClient cannot leave the flag set. PositionDockRect uses the undock size placed at the mouse, using the MouseDeltaX/MouseDeltaY fractions now on the drag object. If the target uses a dock manager, it asks that manager instead.

FontChanged compares Font.Height with a new FFontHeight field so that only a real height change sets sfFont in FScalingFlags. SetAction frees the link and clears csActionClient when given null. Otherwise it creates the link through GetActionLinkClass, hooks OnChange, and registers FreeNotification. SetAlignWithMargins toggles csAlignWithMargins and realigns only when the value changes. I also add FAnchorMove and FAnchorRules, and some small internal holders (RectHolder, ComponentFilerWriter, FloatContext, ExplicitDimension) that other routines probably use for their local state. ControlClass gains a static reference field whose name, agi, is unclear. Its callers still need a look.

Tests should check the following. A left press and release inside fires Click exactly once, and one ending outside fires none. Capture follows csCaptureMouse. A double-click on a control without csDoubleClicks arrives as a plain press. dmAutomatic starts a drag and suppresses MouseDown. Docking to a site and then to NullDockSite updates FDockClients and HostDockSite. An unchanged font height leaves sfFont clear. SetAction(null) drops the link. OnClick must still win when it differs from the action's handler.